When a player holds to charge an attack, the charge sound starts a new looping source each time it restarts, and the earlier loops never stop. Long holds stack up overlapping loops. Only one charge loop should play at a time, while still restarting faster as charge grows.

In HandleHoldButton, whenever the audioStopwatchID stopwatch fires, I start a new stopwatch whose period is lerped from 0.2 s to 0.1 s by currentBL.chargeProgress. I then assign chargeAudioSource a fresh PlayAudioWithDistance call with loop: true. The previous source is never stopped. Because each one loops, it keeps playing after chargeAudioSource is overwritten. Every restart adds another voice, and the reference to the old one is lost.

The fix is to call StopChargeAudio right before the new source is created, so the existing one is stopped while I still hold it. I'm not switching to loop: false, because the looping source covers the gaps between restarts. I'm also not keeping a single source and only adjusting its timing, because the faster restart cadence is the audible effect the code wants. On the first restart chargeAudioSource may still be null, so I need to check that StopChargeAudio handles that case. A test should hold the charge across several intervals and confirm that only one charge source is playing at any moment.